Three service methods in the accounting area still throw NotImplementedException. The first lists the sales and purchase invoices that are still waiting to go to DATISA for a date range, with the debit and credit account of each. The second generates that integration. The third checks whether an entry distribution code is in use. Because of this, the DATISA export cannot be prepared, and screens that ask whether a distribution code can be deleted fail. They should return real data. Invoices sent to DATISA should be marked so they are not exported twice.

At the moment DATISA_GetDocumentosAIntegrar, DATISA_GenerarIntegracionContable and HasAsientoReferences all throw. The other repository methods in this batch are being filled in with direct SQL through db.Consulta and db.Escalar, and I want these three to follow the same pattern. For the listing I group each invoice header with its `_lineas` table on `Serie` and `Numero` and sum `Importe`. I keep only rows where `Fecha_integracion` IS NULL and `Fecha` is between the two dates in the dto. Sales come from `Facturas_venta`: the person is the debit and CuentaVentas is the credit. Purchases come from `Fac_compra`: CuentaCompras is the debit and the person is the credit. Both sides share one SQL template, formatted twice and joined with UNION ALL, and the result is ordered by date and then by document, series and number.

For generation I don't want to trust the dto's document list on its own. I reload the pending documents for the same dates and keep only those that match an entry in dto.Documentos on Documento, Serie and Numero. That way, a document that was already integrated, or that falls outside the date range, is not stamped again. I stamp `Fecha_integracion` = NOW() on each match inside db.EnTransaccion, so a failure halfway through leaves nothing half-marked. The table name comes from d.Documento, which in turn comes from the listing query's literal 'Facturas_venta' or 'Fac_compra', not from what the caller sent. The method returns the matched lines wrapped by Resultado.

For HasAsientoReferences I should not write a separate reference query. The existing deletion validation, ValidaObjetoBorrarGlobal with TipoObjeto.Asientos_codigos_reparto, already answers whether something points at the code, so "has references" is simply the negation of its Estado. Whether that validator really covers the linea's `Fk_asientos_codigos_reparto` column still needs a check.

For tests, the new ContabilidadTests expects HasAsientoReferences(1) to be true and HasAsientoReferences(2) to be false after inserting lines that use reparto 1. The DATISA side should also be covered. A test should check that a sales invoice and a purchase invoice in range come back with the accounts swapped correctly and the summed amount. It should check that generating with a subset of documents stamps only that subset. Finally, it should check that a second listing no longer returns the stamped invoices.